The calibration form does not work end to end. Opening it does not connect to the detector, so the start-up check has nothing to talk to. When that check fails, the form tries to close itself and breaks. The closing handler calls Close on itself again. Measurements are started with the wrong trigger mode. Completion and wait-dialog calls can run on the wrong thread. Results land in a relative path rather than on the device's File Store or Storage Card. A technician needs to open the form, calibrate, get the CSV in the right place, and leave cleanly.

Right now the form's constructor only runs InitializeComponent and takes the CalibrationManager instance. Everything after that uses m_detector: the start-status check, the three places that set triggers and call SetRange and StartMeasurement, and the Closing handler that calls Disconnect. The constructor never creates or connects the detector, and nothing hooks its completion event. I want to look again at whether anything else assigns m_detector, but the form plainly expects a live, connected detector from the start. So the constructor should get one from DetectorFactory using SystemSettings.DetectorType, set the port to "COM2:", connect, subscribe to OnMeasurementComplete, and then run checkStartStatus.

Doing the start check inside the constructor changes how the failure path behaves. When startError is set, the code disconnects, disposes the detector and calls Close directly. Calling Close while the form is still being built is the crash. The Dispose call also causes trouble, because the Closing handler calls m_detector.Disconnect again on an object that is already gone. So on that path I keep the Disconnect, drop the Dispose, and post Close with BeginInvoke so it runs once the message loop is up. The other exit, where the operator cancels EnterInfo, gets the same deferred close so both paths match. I still need to check that the handle exists when BeginInvoke is called from the constructor. The form probably has its handle by then, but that is the edge case I am least sure of.

frmCalibration_Closing calls Close from inside the Closing event, which re-enters the close it is already handling. Disconnecting is all it needs to do. Disconnect can now run twice, once on the error path and once in Closing. Without the Dispose that should do no harm, but it is worth a look in DetectorBase.

The detector raises measurement completion on its own thread. I add a small handler for that event that does nothing except Invoke the existing detector_OnMeasurementComplete on the UI thread, so the completion logic can keep touching controls and showing message boxes. Inside that logic, fwm.EndWait is invoked through this.Invoke. Invoking through fwm itself ties the call to the wait form that owns the method and leaves the calibrate call going through this. I also have to check that the NewData handler is still removed on every exit path, because each start adds it again.

The trigger mode is Internal in three places: the first calibration start, the retry start and the zero measurement. The software starts and stops these runs itself through StartMeasurement, so Manual is probably the mode that fits. I change all three together so zero and calibration series are not taken under different trigger settings.

saveToFile builds "File Store" or "Storage Card" plus the serial number. On the device that is a relative path, so I prefix the backslash to root it at the store. The export form already defaults to a rooted Storage Card path, so the two agree after this, and the import path that reads the file back should as well. A test should pin the file name for each storage choice and the trigger mode set before each start. If the detector can be faked, it should also check that a failed start check leaves the form closing once, without the recursion or the second teardown.